The game-mode test classes each carry their own copy of the helper that loads the game scene and opens the DOS terminal from the main menu. The copies have drifted: one omits registering the murder arena. I want one shared helper so every test opens the terminal the same way.

Right now GameModeTests2, GameModeTests3 and GameModeTests4 each define a private static OpenTerminal. Each registers the scenes, loads scene 0, processes pending loads, runs 400 frames, presses right arrow and then Submit, and returns DOSScreenMenuController.Self. The copies in 3 and 4 also call MurderArena.Register, but the one in 2 does not. So tests in GameModeTests2 run with a different set of scenes registered. That is probably harmless today but easy to trip over later.

The files already pull in StartTests helpers with using static. I'll do the same for GameModeTests2: make its OpenTerminal internal, add MurderArena.Register so it matches the fuller copies, document it, and delete the private copies in 3 and 4. I prefer this to a new shared helper class because it is the smallest move. It does make 3 and 4 depend on the GameModeTests2 class.

No new test is needed. The existing tests in all three classes should still pass, and GameModeTests2's tests need a check that registering the murder arena doesn't disturb them.